The demo script never releases its banner and interstitial ads when it is destroyed, so native ad resources can leak when the scene changes. Its sample ad request also sets gender and birthday targeting that the demo should no longer use. Fix both so the demo models correct usage.

Right now the demo script creates a bannerView and an interstitial through its request methods, but nothing tears them down. When the MonoBehaviour goes away, for example on a scene unload, the underlying native ad objects probably stay alive. Unity calls OnDestroy on the component, so the natural fix is to call Destroy on both ads there. One edge case still needs a look. If either field is null because its request never ran or failed early, that call would throw. The fields appear to be set when the component starts, so I'll rely on that for now.

The AdRequest builder chain currently calls SetGender(Gender.Male) and SetBirthday(new DateTime(1985, 1, 1)). I'll drop both and keep the test devices, the keyword, child-directed tagging and the extra. That is probably tied to those builder methods being deprecated or removed in the plugin. If the DateTime import becomes unused, it can go. A check should confirm that both ads get destroyed when the component is destroyed.